The part calls on the cut-pattern node's parts in this class still use meaningless names, vmethod_3 for copying and method_0 for the leaf test. Callers should use the readable SamePart names everywhere, so cutting and copying code reads consistently and can be maintained.

In this class the node copy clones the node's own part through gclass137_0.vmethod_3(), so the copy does not share the part with its source. The width and length fitting check branches on gclass137_0.method_0(). Elsewhere, callers of SamePart are moving to named members: IsLeaf in the waste-handling code and in FentavanGClass53, GetChild and GetRawIndex in FentavanGClass44, and Clone in FentavanGClass139.method_11. These two call sites in FentavanGClass50 are left over. I switch them to Clone() and IsLeaf(). I expect the behaviour to stay the same, but I still need to confirm that Clone really is the deep copy vmethod_3 was. Otherwise the copied node would share its parts with the source.

The comment above the copy still says "through vmethod_3", so I should reword it to name Clone. I should also search the rest of the project for any remaining method_0 or vmethod_3 calls on SamePart. A test should copy a node and check that its part is a separate object with equal content. It should also check that the excess-width path runs only for leaf parts.